Several test classes each carry their own copies of the same small helpers: reading a UI label's text, reaching the board logic singleton, and waiting for the board to settle. These copies can drift apart. The test suites should share one definition so every suite behaves the same way.

StageTests and BoardTests each define a static Logic property over BoardLogic.Instance, a static Text(path) that finds a GameObject and reads its UI Text component, and a Settle method. Settle steps up to 300 frames until Logic.AllowShuffle() is true, then waits half a second. UpgradeTests has its own Text as well. The copies already differ in small ways. StageTests settles with Run("wait 0.5"), while BoardTests uses its private Wait(0.5f) frame loop. I am moving all of these into the GameTest base class as protected members, with a doc comment on Settle. BoardTests will call Host.Wait instead of its private Wait.

In the base class I fully qualify UnityEngine.UI.Text, because GameTest may not import UnityEngine.UI. The subclasses referred to it as plain Text. Logic and Text stay static, and Settle stays an instance method because it calls Run. The existing board and stage tests that call these helpers should keep passing unchanged.